Two SQL-building bugs need fixing. When a template has more '@' markers than children, all text after the last filled marker should be kept, but today only one fragment survives. A value list holding one null should still produce a parameter instead of none.

In the marker-filling code, once the children run out, the method appends only tokens[currentStatement]. That keeps the fragment right after the last filled marker and drops every later token. This contradicts the comment, which says the remaining tokens are still joined without their '@'. The fix is to concatenate all tokens from currentStatement onward with Skip and string.Concat. When there are as many children as markers, that is a single token, so the normal case does not change. A test should use fewer children than markers and check that the trailing text is joined without the '@' characters.

In the value-list code, Values is filtered through Where(o => !Equals(o, null)) before AddParameter. For a single null this creates no placeholders, so valueList is empty, and the later SQL is probably broken or at least wrong. I keep the filter when there are several values, so nulls there still get no placeholder. When Values.Length is 1, I pass the value through unchanged so exactly one parameter is always created, even for null. Whatever consumes valueList downstream still needs a look to confirm it handles a null parameter. Tests should cover a single null, a single non-null value, and a mixed list.